When a tied file is deleted from disk and then created again under the same name with a different tie number, the old tie is not released. The stale tie stays listed, and the untie may hit the wrong number. Re-creating the file should move its tie to the new number, so that NNUMS and FNUMS report only that number. This should hold for both native and component files.

Before installing a new tie, Instnf in NativeFiles and in LegacyFiles first looks for an existing trad tie with the same short name through TieTable.FindTieByName. That part is right. The bug is what happens next: when a tie is found, Removenf is called with the new tie number (tn, or args[0]) and not with the index the lookup returned. So the old tie on -1 or 1 survives, and we try to remove a number that is not yet installed. The fix is to keep the index FindTieByName returns and pass that to Removenf. I am not changing the lookup itself, such as its case-sensitivity arguments. I still need to check that Removenf expects the same kind of value that FindTieByName returns. The names and comments suggest it does.

The test should create a file with one tie number, delete it on disk, and create it again under another number. Then it should assert that the nums list holds only the new number. It should do this once for native ties with negative numbers through NCREATE/NNUMS. It should do it again for component files through FCREATE/FNUMS, deleting the ".sf" file.